When the account field of the login window is left empty, it shows the visitor placeholder. After a restart, a device that already has a visitor account shows that label, but pressing login does not log in as the device's stored account. The placeholder login should use that saved account.

In IcLoginPanelManager, when m_loginAccount.text is empty, m_accountText falls back to m_loginAccount.label.text, the placeholder label. After a restart, with the device's visitor account saved, the test expects that label to be the "LOGIN_VISITOR" string. So the login request probably goes out with the visitor caption as the account name instead of the device's account. The password falls back to its label the same way, which probably carries the saved password. I think that part is fine, but it still needs a check. The fix is in the empty-field branch: if GetSystemInfo(UserName) holds, use UserName. Otherwise keep the label. Text the user types still wins. I keep the label as the last fallback instead of always forcing UserName, so devices without a visitor account behave as before.

The existing visitor test should go on past account creation. It should restart, open hasAccount/changeAccount, and assert that the account text reads Language.Get("LOGIN_VISITOR"). Then it clicks login, waits for createrole, and asserts that CGameWorld.GetApp().UserName equals the device account.